When one HID device's detail read fails during device enumeration, any devices listed after it are never registered. Every device that enumeration did find should be registered, even when an earlier one in the list could not be read, so no working device is silently ignored.

Right now, once FindDeviceFromGuid fills detailDeviceInfo (a 128-slot array), I count the non-null entries with Count and loop from 0 up to that count, calling RegisterDevice on each. That only works if the paths are packed from index 0 with no gaps. A failed detail read probably leaves a null slot mid-array. The count then still covers the later paths, but the loop stops early. Worse, the null slot itself falls inside the range and gets passed to RegisterDevice. I could compact the array first, or make FindDeviceFromGuid never leave gaps. The simplest fix that doesn't depend on how that helper fills the array is to walk the whole array by its Length and skip nulls.

This makes the nDeviceCount local unnecessary, so I drop it. I still need to check whether anything else uses Count from LINQ before assuming the using directive stays needed. A test should populate the array with a null between two valid paths and confirm that both valid paths get registered and null is never passed to RegisterDevice.